In the reverse-link Rho measurement for cdma2000 1xEV, the two IF gain SCPI commands act on the wrong settings. The MS:IF:GAIN:AUTO command changes the gain state, and the MS:IF:GAIN command changes the auto/manual mode. Each command should act on the setting its name describes. The TRHO aliases already do this.

When IF gain is available, the code registers m_IFGainAutoMan under "[:SENSe]:RHO:MS:IF:GAIN[:STATe]" and its alias under "[:SENSe]:TRHO:IF:GAIN:AUTO[:STATe]". It registers m_IFGainState the other way around: primary "...:RHO:MS:IF:GAIN:AUTO[:STATe]", alias "...:TRHO:IF:GAIN[:STATe]". The aliases match the parameter names, so the primary strings are the ones that got swapped. That means a remote user sending the RHO:MS form hits the opposite parameter from a user sending the TRHO form.

The fix is to swap the two primary strings so that AutoMan gets the GAIN:AUTO form and State gets the plain GAIN form, which makes them agree with their aliases. I'm leaving the aliases and the IoUtils.IFGainIsAvailable guard alone. Other measurements may register similar IF gain commands, and they probably deserve a look for the same mistake. A test should send each RHO:MS command and its TRHO alias and check that both reach the same parameter. It should also query each one back to confirm it reports that parameter's value.